Some names in the main menu controller are hard to read. A parameter has a typo ("Patams"). A lambda argument has odd casing ("fullCHaracterData"). In the back-button handler, a string holding a module id is called `httpModule`, which reads like an `HttpModule` object. Next to it sits `module`, which really is one, and the restored module is named `ts`. This makes the slot-restore logic easy to misread. I want these names to say what they hold, with no change in behavior, so the restore path is easier to follow and maintain.

`OnBackButtonPressed` runs only when `m_moduleSlotId` is not -1. It asks `moduleInfo` for the current `HttpModule` and puts it in `module`. Then it reads the saved id for that slot from the current ship set, from `weapons` if `module.isWeapon` and from `subsystems` otherwise. That id is stored as a string in a local called `httpModule`. If the id is empty, or resolves to "empty-weapon" or "empty-subsystem", the previewed module is removed from the slot. Otherwise the saved module is looked up into `ts` and passed to `ResetModule`. The logic is fine, but the names fight it. `httpModule` is a string id, yet it sits beside an actual `HttpModule` called `module`. `ts` says nothing at all.

I'll rename the string to `savedModuleId` and the looked-up object to `savedModule`. Together they show what the branch does: it puts back the module saved in the ship set, not the one being previewed. I could have merged the repeated `BackendManager.GetModule` calls in the condition into one lookup, or pulled the placeholder check into a helper. That would change how often `GetModule` runs and what happens when it returns null. I'd rather not touch that in a naming cleanup, so the control flow stays exactly as it is.

The other two fixes are smaller. `inputButtonPatams` on `OnShipsBackButtonPressed` becomes `inputButtonParams`. `fullCHaracterData` in the `FetchFullCharacterData` callback becomes `fullCharacterData`. The lambda argument probably isn't read in its body anyway. Parameter names in C# only matter to callers that use named arguments. These handlers take a `Hashtable` and are probably wired up by name through the UI button system. I should still check that nothing calls `OnShipsBackButtonPressed` with a named `inputButtonPatams:` argument. The method name itself doesn't change.

Since behavior shouldn't change, the check is that the project compiles and the back button works the same. A test worth pinning down has three cases. Going back with a previewed module over an empty or placeholder slot removes the preview. Going back over a slot with a saved module restores that saved module. Going back when no slot was ever selected does nothing.